The mask ability cooldown ignores the equipped mask's speed multiplier. A mask with a higher speedMult should recover its ability faster, so a cooldown of 1 with speedMult 2 should reach about 0.5 after a quarter second. The ability test also needs to run reliably.

Right now player.maskAbilityCooldown seems to count down at plain real-time speed, so Inventory.equippedMask.speedMult has no effect on how soon the ability is ready again. The fix probably belongs wherever the cooldown is decremented: it should shrink by the frame time multiplied by the equipped mask's speedMult. A flat bonus or a separate timer would not fit how speed is already modelled on the mask. I still need to check how the code behaves when no mask is equipped, and I should confirm the cooldown does not fall below zero.

I'll extend the existing ability test. After the HUD fade, it sets the cooldown to 1 and speedMult to 2, waits 0.25 seconds, and expects 0.5 at one-decimal precision, because frame timing is not exact. The enemy spawned in that test currently acts on its own, and that could change its health during the ability check. So I'll disable its BaseEnemy component right after spawning to keep the test deterministic.